Workspace files are written with full .NET type names embedded, and loading a workspace creates whatever type each file names. A hand-edited or received workspace file can therefore make the application construct arbitrary framework or third-party classes that have nothing to do with workspace data. Loading should only accept the types a workspace legitimately contains: our own FenveZa types, common collections and basic value types. Any other type name should make the load fail with a clear error. Existing workspace files must keep loading unchanged.

The serializer settings are built with TypeNameHandling.All, plus optional reference preservation. Every object gets a $type entry, and on load Json.NET resolves that name through its default binder. That binder finds any loadable type in any assembly, and the serializer then instantiates it. Because the file decides which type is created, a workspace file alone controls which constructors and setters run. I want that set to be limited to the types workspaces actually hold.

I'd rather not drop TypeNameHandling, because the workspace data depends on polymorphic view models and existing files carry $type entries. A hand-kept list of concrete types is also a poor fit, since it would break each time a FenveZa type is added. So I'll subclass DefaultSerializationBinder. The base class still resolves the name, and the binder then checks the result. Arrays are checked by their element type. Closed generics must have both an allowed generic definition and allowed type arguments. That lets List and Dictionary of our own types through, and Nullable of a primitive passes through the Nullable<> definition. Primitives, enums, object, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid are allowed directly. Anything else must come from an assembly whose name starts with "FenveZa", or from System.Collections.Generic or System.Collections.ObjectModel. A rejected type throws JsonSerializationException with the type name, so the load fails in a visible way. Writing still goes through the default name binding, so files keep their current format.

These settings are probably shared by save and load, so the binder is set once in the settings object. Tests should check that a real workspace round-trips, including generic lists, dictionaries and nullable fields. They should also check that a file with a $type from an unrelated system namespace fails with that exception.